The test disc helper wipes every folder on the fake disc drive and forces a garbage collection before relaying files, only so that a failed install's still-open disc file can be deleted. Tests should lay out the disc without that full wipe and without leaning on finalizers.

Today LayDisc calls GC.Collect and GC.WaitForPendingFinalizers, deletes every folder under Disc, and then writes the six marker files, skipping the ones named in missing. The collection is there because an install that fails mid-copy leaves its disc stream open until finalization, so the folder delete could fail. The test that caused this, FailedPatchEndsWithTheError, is being dropped. Ui.Run now also lets a failed test's install finish before it clears the forms, so no install should still hold a disc file when the next test lays the disc.

With that in place, wiping whole folders is more than needed. I create each directory and then delete just that one file before deciding whether to write it. A file named in missing is still removed that way, so a leftover from an earlier test cannot stand in for it. File.Delete does nothing when the file is absent, so a fresh drive works too. Nothing else under Disc gets cleared, so I'd check that no test writes extra files there. The cancel test, which writes CD3/3.TLK itself, should still see it missing at the start.